Several local names around the grid and face-matching code do not say what they hold. The out-variables from GridTools.MakeGrid are called `dims` and `rotations`, which misdescribe the missing boxes and missing indices they receive. Rename them so the code reads truthfully and maintainers are not misled.

Here GridTools.MakeGrid is called with four false flags, and it fills `slotGrid`, `grid`, `dims` and `rotations`. Only the status, the slot grid and the grid size are used afterwards. The last two outputs are discarded, yet their names suggest box dimensions and rotation data. They actually carry the missing boxes and the missing indices, so I rename them `missingBoxes` and `missingIndices`. I also update the comment that says these results are not used, so it names the new identifiers.

The change is purely cosmetic. Types, argument order and the status check stay as they are, and behavior does not change. It belongs to a broader naming cleanup: other callers of MakeGrid and some face-partition and attribute lists get matching renames. I should probably search for any remaining MakeGrid call sites that still use the old out names. No new test is needed beyond confirming that the build compiles and that the existing grid tests still pass.